Boss enemies load their per-level stats from comma-separated ini strings: HP, attack values, body angle, rest rotation speed, action rate and bullet spawn offsets. On devices whose system locale uses a comma as the decimal separator, such as many European locales, these decimal values are misread or the parse throws. Bosses then get wrong stats or fail to load. The b022 boss logic, along with the other boss logic classes, should read these numbers the same way on every device, whatever the player's regional settings are.

In enemy022LogicC the level setup fetches the "b022" entry from GameEnemyIniManager.Static.getLevelEnemy. It splits that string on commas and runs each field through float.Parse with no format provider. The fields are totalHp, attackValue1 and attackValue2, bodyAngleX, restRotateSpeed, actionSpeedRate, and the x/y/z components of bulletCreateVec1 and bulletCreateVec2. Without a provider, float.Parse uses the current thread culture. The data is written with "." as the decimal separator, and it has to be, because "," is already the field separator. Under a culture like de-DE, "." is a group separator, so a value such as "1.5" can come back as 15 or throw a FormatException. Nothing in the data is wrong. The results simply depend on the device's locale.

The smallest fix that keeps the parse honest is to pass CultureInfo.InvariantCulture to every float.Parse here, which needs a using for System.Globalization. I could instead set the thread's CurrentCulture to invariant once at startup. That change is global, though. It would also alter how anything user-facing is formatted, and it depends on initialisation order. Swapping in float.TryParse would only hide bad data. Passing the culture explicitly keeps each call self-describing. The same pattern repeats across the boss classes (enemy210LogicC, enemy040LogicC, enemy030LogicC, enemy080LogicC and others), so I am applying the identical edit to each loadLevelIni-style method rather than touching only one boss.

The int.Parse calls that follow, starting with the bullet totals, I am leaving alone. They are not part of this fix. Plain integers carry no decimal separator, although an invariant culture there would also be harmless. Negative values such as bullet offsets parse correctly with the invariant culture. Anywhere else that parses these ini strings, including other enemy types, any float.ToString that writes them, and the ini manager itself, probably needs the same look. A float written out under a comma-decimal culture would corrupt the comma-split format.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and feed a sample b022 line with fractional values through the loading code. It should then assert that totalHp, actionSpeedRate, currentActionSpeed (0.8 times the rate) and both bullet spawn vectors match the values parsed under en-US. It should also confirm that no exception is thrown.